The service code names log destinations and levels as MF_FILE, MF_BOTH, LANDESK_SERVER_LOG_ERROR and LANDESK_SERVER_LOG_DEBUG, but LoggerSpace does not define these names, so that code cannot use the logger unchanged. Callers need these names, meaning exactly what the existing values mean.

The destination enum (probably LogDest) has Debug, File and EventLog bits. LogLevel has Error, Message, Warning, Info and Default. The service names match existing meanings: MF_FILE is File, MF_BOTH is Debug together with File, and the two server levels are Error and Info. I could rename the members or add mapping helpers, but either would break current callers or push translation work onto every call site. Enum aliases that share values cost nothing and keep both spellings valid. Note that MF_BOTH leaves out EventLog.

Shared values make ToString ambiguous, so anything that names a level has to use a switch, as Log.LevelName does. No switch may list both an alias and its original as cases, or it will not compile. A test should check that each alias equals its original, and that a line written at LANDESK_SERVER_LOG_DEBUG is filtered exactly like Info.